Tapping a game on a friend's profile only works when that game is installed on the phone, where it launches. When the game isn't installed, nothing useful happens. It should open the game's page in the Windows Store so the user can get it.

Today, NavigateToGameDetails on the friend's profile view model only has a useful result when the tapped game is installed: it launches it, and the existing test pins that with "Harbour Racer" and its product id. A game in the friend's RecentGames that isn't on the phone, such as "Mystery Manor", gets no store fallback. I want the command to check whether the game is installed. If it is, it launches as before. If not, it builds an ms-windows-store navigate URI from the game's app id and hands it to the system launcher, so the store page opens. Sending everything to the store would break the launch path the test already covers, so I'm keeping the install check.

The fake launcher probably needs to record the URIs it's given (LaunchedUris), and the fake install list must leave Mystery Manor out. I'm extending the existing test so it still asserts the Harbour Racer launch and then waits until LaunchedUris holds the exact store URI for Mystery Manor's id. That pins both branches, plus the URI format and the id that goes into it.